The monster data class is hard to read and easy to break by accident. Local names like `list`, `arr`, `moveNum` and `mnstr` say nothing about what they hold. `battleStatus` actually holds the resting flag. The "No Creature" placeholder breed is matched by a bare string that is repeated in several places, including the Terrapedia screens. The agility assignment takes a needless round trip through double. I want this tidied so the code says what it means, with one shared definition of the placeholder name. Save strings, network payloads and evolution behaviour must stay exactly as they are.

Right now `evolve()` stops evolution when `evolvesTo` is null or its `Name` equals the literal "No Creature". The same literal appears in the Terrapedia full listing filter and in the Terrapedia detail view's evolves-to check. If one copy is mistyped or renamed, that spot quietly treats the placeholder as a real monster. I'll define the name once on `MonsterLibrary` and compare against that in all three places. The comparison stays the same, `!=` on `Name`, so evolution and listing behave as before as long as the constant holds exactly "No Creature".

In `ToString()` the local `battleStatus` is just `(int)_resting`, so the name is misleading. I'll rename it `restingIntVal` to match the existing `ownershipIntVal` beside it. The serialized string has to stay byte-for-byte the same, because `FromString` reads fields by position. So I only touch the variable name, not the field order or the separators. The same goes for the SFS code. The array read from "passiveEffects" becomes `effectIds`, and each element becomes `effectId` instead of `moveNum`. These are passive effect ids looked up in `PassiveEffectLibrary`, not moves. The key names "passiveEffects" and the debug text stay unchanged. That includes "Passive move for monster is:", which is slightly off but is a log line I'd rather not churn here.

The agility line wraps `AgilityAtLevel(level)` in `System.Convert.ToDouble` and then casts back to float. The sibling lines for speed and accuracy assign directly. `AgilityAtLevel` probably already returns float, so the conversion does nothing but hide that. I'll assign it directly. If the return type turns out to be double, the compiler will reject the implicit narrowing and I'll know at once, so there is no silent risk.

The `xpLevels` getter copies `monsterBreedRef` into `mnstr`, then into `mXpDevModel`, then into `levels`, and returns that. I'll rename the first local to `breed` and return `breed.xpDevModel.Levels` directly. One thing stays exactly as it is. When `breed` is null the getter logs a warning and then still dereferences it, so it throws. Collapsing the chain doesn't change that path. Whether a null breed should be handled properly is a separate behavioural question that needs its own look, and it shouldn't be folded into a rename.

Other files get the same treatment: `lua` becomes `lookup` in the Terrapedia auto-open code, and `t`, `m`, `arr`, `var` and `tmp` get descriptive names in `NPCBattlesLibrary`, the Terrapedia list and `SelectedMoveData`. That last class still emits its "moveID" and "unlockLevel" keys and its comma format unchanged. The move tree item's `value` becomes `reason`, and its level-failure label reads `levelToUnlock` rather than `pointsToUnlock`. That only compiles if the property rename on the tree item class lands in the same change. The same holds for `MonsterDataMain` calling `assignHighestLevelMove` where it used to call `assignMoveAtRandom`. I need to confirm the tree class provides that method and that every other caller moves with it.

For tests, I want round-trip coverage. A monster serialized with `ToString()` should produce the same string as before and parse back through `FromString` with `_resting` and ownership intact. The SFS write and read of passive effects should give back the same ids in the same order. Loading into a monster that already has effects should still add nothing, because the `_effects.size == 0` guard stays. `evolve()` should leave a breed alone when its `evolvesTo` is named "No Creature" or is null, and should advance otherwise. The Terrapedia full list should still exclude the placeholder.